When two authors are compared and merged, the works the user assigns to each author are not moved: after saving, the works stay where they were. The merge also has to handle a work that the user keeps on both authors. Today such a work can be taken away from one of them and given to the other. The wanted outcome is that each work listed for only one author ends up linked to that author, and a work listed for both keeps its current links. This matters because users rely on this screen to split a catalogue correctly between two authors.

In the merge branch of UpdateAuteurMerge, the code builds two sets from auteurMerge.ThisIdsOeuvre and auteurMerge.OtherIdsOeuvre. It then walks every Oeuvre_LiaisonAuteur of both authors. A link whose IdOeuvre is in the "this" set, that is not already a's, and has no twin on a with the same IdCodeContribution is re-pointed to a. The mirror rule applies to o. The move looks right on paper, but the client side (AuteurCompareMergeViewModel.MySave) puts the two work lists into the record id fields, ThisIdsEnregistrement and OtherIdsEnregistrement. So the server probably reads sets that are empty or unrelated, and nothing moves. I still need to confirm in MySave exactly what goes into each field.

The second flaw is in the conditions. They are checked in order, so a work present in both sets always passes the set test of the first branch. Its link on o is then moved to a, unless a already has a link for the same work and contribution code. A work the user kept on both sides should not move at all. I require membership in one set and absence from the other before moving anything.

I could rename things on the client so that it fills the Oeuvre fields. But the contract the client already sends is the one that reaches the server, and changing only the server keeps the fix to this one file. I record that mapping in a doc comment so the odd naming is not "corrected" later. I also move the loop into a public static method that takes the AuteurMerge and the two Auteur_Auteur entities. That way the logic can be run on in-memory entities without the data context. TouchReservoir and SubmitChanges stay in the caller.

Edge cases to keep: null id lists are treated as empty. A link already on its target author is left alone. A move that would duplicate an existing (IdOeuvre, IdCodeContribution) pair on the target is skipped. A test should build two authors with links and check several things. A work listed only in the "this" set moves to a. A work listed only in the "other" set moves to o. A work in both sets keeps its author. A duplicate contribution is not created. Null lists change nothing.